The process layer still imports model types from the EvbeLio.TL.Modelo namespace, and that dependency is going away. Some shared model types are moving to the FendaNo.Modelo.PE namespace. This file should compile against the new location, with no ambiguous type names.

This file currently imports EvbeLio.TL.Modelo next to EvbeLio.PE.Modelo, EvbeLio.PP.Modelo and others. It probably relies on TL for a few model types. Those types now live in FendaNo.Modelo.PE, so I am dropping the TL import and importing FendaNo.Modelo.PE in its place. A sibling file already takes the reporte from repPrc.Seleccionar as FendaNo.Modelo.PE.TO.Reporte_MPE_TO, which suggests the same namespace is being adopted across the process project.

The catch is that FendaNo.Modelo.PE probably declares some of the same names as EvbeLio.PE.Modelo. With both namespaces imported, unqualified references become ambiguous. I could fully qualify every use, but aliases at the top are smaller and keep the body untouched. Here PensionMesada_MPE, Prestacion_M and SolicitudPrestacionPensionViewModel are aliased to their EvbeLio.PE.Modelo versions, so the existing behaviour stays on those types. Some other files in the project get the same treatment with their own alias sets. The main check is that the project builds with no CS0104 ambiguity errors and no leftover TL references.